Filtering the VAT purchase register by sale date also returns entries dated exactly midnight of the day after the chosen end date. A filter with no date range can also produce an invalid query. Only the selected days should be returned, and every filter combination should build a valid query.

In the DataSprzedazy branch, @data_do is set to midnight after DataDo, as the comment there says, so the whole last day is covered. The condition uses data_dostawy <= @data_do, which also lets in a record stamped exactly at that next midnight. It needs a strict less-than. The inclusive lower bound on @data_od stays as it is. I still need to check whether the other date branch uses the same end-of-range parameter and has the same inclusive comparison.

The closing ")" is appended no matter what. It belongs to the group opened inside the date branches, so when no date branch runs, the expression probably ends with an unmatched parenthesis and the SQL breaks. I'll append it only when the expression already contains "(". That is a plain presence check, not a balance count, but the filter parts seem to open at most this one group. The later step that removes "AND )" and a leading "AND " then works on the result as before. Tests should cover a record at exactly the next midnight being excluded, one late on DataDo being included, and a filter with only IdPodmiotu giving balanced SQL.